The context-menu code that skips object-specific entries while a diagnostics explorer or "please wait" window is open should pass the window types the way the open-window helper now expects: as one collection rather than separate arguments. Otherwise the menu no longer builds, and that guard must keep behaving as before.

Today the menu handler calls WindowsHelpers.IsSmartViewWindowOpen with two separate Type arguments: InsightForm(Of DiagnosticsExplorer) and PleaseWait. The helper probably now takes its window types as a single array instead of a ParamArray list, so the two-argument call no longer binds. I could keep a ParamArray overload to spare callers. But a single signature is simpler, and the fix at each call site is just to wrap the same two types in an array literal. The condition stays the same. With rangeNameManager set and neither window open, the handler still reads the object type. With either window open, no object-specific entries are added.

The ribbon's dynamic menu makes the same call and needs the same wrapping. Other callers of the helper still need a look so the project compiles. A test should pin down two cases. With a PleaseWait window open, the context menu gets no object-specific entries. With neither window open, they appear as before.